Opening the fusing panel more than once subscribes the add-to-fuse, remove-from-fuse, fuse and evolve handlers again each time. A single button press then runs its handler several times. Shutdown also leaves extra copies attached. Each handler should be attached exactly once, however many times an item is set.

In FusingGui, every accepted SetItem call passes the item to fusingLab.SetItem. It then subscribes Handle_AddToFuse, Handle_RemoveFromFuse, Handle_Fuse and Handle_Evolve to events on itemsList, fusingLab.itemsToFuse and fusingLab.evolutionPreview. Shutdown, per the existing comment, removes each handler only once. After two SetItem calls, a click fires the handler twice, and after Shutdown one copy is still attached. C# multicast delegates do allow duplicate subscriptions, which is why this happens.

My fix is to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached does nothing, so the first call is fine. Every call then leaves exactly one subscription, and Shutdown's single removal matches it. I prefer this to a "subscribed" bool or to moving the subscriptions into Awake, because it keeps everything local and does not change the lifecycle. I also need to rewrite the comment so it describes the new behaviour. A test should call SetItem twice, raise each event once, and check the handler runs once. After Shutdown, raising the events should run nothing.